Several test comments open with internal work-package labels such as "Job 12:" and "Job 6:". A reader outside the team has no idea what those numbers mean, and they will go stale once the work packages are forgotten. Each comment should simply say what behaviour the test protects. The wording of the description itself should stay as it is.

The comments above the tests in this file, including ClosePolylineIsAnUndoStep, SelectionTurnsByTheAngleTypedInTheRotateBox and InstrumentEnteredOnceIsOfferedAndFillsTheWorkspace, describe what each test checks. Two of them start with "Job 12:", one with "Job 12's" and one with "Job 6:". Those prefixes point to a planning scheme that the code never explains, so they add nothing for a later reader. I drop the prefix and capitalise the sentence that follows. Where the label was possessive, as in "Job 12's geometry menu: Close Polyline turns…", I reword the opening to "The geometry menu's Close Polyline turns…" so the sentence still reads naturally. The rest of each comment stays word for word, including the notes about earlier faulty behaviour, like the 125° turn under a decimal-comma culture and the early return before the change event was raised. Those notes explain why each test exists.

Only comments change, so the test bodies, their names and the Fact attributes stay as they are, and nothing new needs testing. Other test files probably carry the same "Job N" prefixes and still need a look so the convention stays consistent across the suite. I keep the line breaks close to the originals so the comments stay within the current width.